Several gesture and model behaviours in the 4D view are wrong, and the tests do not catch them. A pinch should zoom a model from whatever scale it had when the pinch began. Two fingers that move the model and then hold still should leave it where the move put it. A two-finger move should not change whether one finger turns the model under the current gesture mode, and a one-finger turn should follow the drag at a steady rate. Leaving a model's animated, audio-bearing group should make the model's button jump. The tests should pin all of this down.

The gesture tests for the 4D model are coarse today. The mode test switches modes and only checks whether a one-finger drag turns the model by more than 10 degrees, so a wrong turn rate would pass. Nothing checks pinch zoom against a scale that is not one, and nothing checks what happens when two fingers stop moving. I suspect problems in GestureControlForARGyro in each of these places. A pinch probably scales from a fixed base or adds up scale across frames. A two-finger pan probably keeps applying its last delta while the fingers are still. A two-finger gesture probably disturbs the state that decides whether one finger rotates. These suspicions still need a look in the component; the tests have to show them either way.

For the pinch, I give a fresh model a local scale of 2 and a GestureControlForARGyro, then run "pinch 540 960 100 140". The zoom has to start from 2, so x must land in the range 2 to 2.4. A zoom that starts from one would fall below that range, and one that compounds would go above it. For the hold, I drive Input.SetTouches by hand over ten frames. Both fingers move 20 px per frame for three frames and then stay put. I record FourD's position at frame 4, require it to have moved more than 0.1 in x, and require the final position to be near it. If the model drifts after the fingers stop, the test fails.

I am rewriting the mode test as a theory with exact angles. I switch the mode first and run "drag2 540 960 640 960", so any damage a two-finger move does to the mode's rule shows up. Only then do I record the rotation and do a one-finger drag from x 300 to 800. Mode 0 should turn 67.5 degrees within 0.5. That matches 0.15 degrees per pixel once the drag has started: the drag is 500 px, which implies the first 50 px are spent starting it. Mode 1 should turn not at all. Taking the "before" rotation after the two-finger move keeps that move's effect out of the measured angle.

The draw-book test gets an extra check on leaving a model. GameControlForProduct finds the button to animate through GetComponentInParent<GameObject>(). GameObject is not a component type, so those branches do not run, and the jump never plays. The fix there is to use m_Anim.transform.parent.gameObject and its sibling index. In this test I add an Animator and a PlayAudioControl to the body and give the model an Animation with a "Jump" clip. After ModelLeaveButtonClickEvent and a short wait, the jump must be playing. The custom-book tests get a matching check.

Other files change alongside this one. ModelPoint has to tolerate a missing SecuritySystem instead of setting SecurityStep before its null check. The panorama, start and book-type tests gain matching checks. None of that touches this file beyond sharing the fixes that the leave-jump assertion relies on.